Building this helper class can throw because the account legend collection is sometimes still empty (null) when the constructor starts looping over it. Construction should reliably finish with every account legend loaded, so the loop always has data and callers stop seeing intermittent failures.

Right now the constructor creates `_GLEntryDB` and then calls `GetAccountsLegend()` without awaiting it. That method probably loads `acctLegends` asynchronously. The constructor goes straight into `foreach (var acctLegend in acctLegends)`, so if the load hasn't finished, `acctLegends` is still null and the loop throws. It is a race, which is why it fails only some of the time. A constructor can't await, and the existing comment already flags the problem.

I'll block on the load inside the constructor. I'll call `_GLEntryDB.GetAllAccountsLegend()` through `Task.Run(...)`, take the result with `GetAwaiter().GetResult()`, and assign `.ToList()` to `acctLegends`. Running it on the thread pool keeps the inner awaits from capturing the UI context, which avoids the classic sync-over-async deadlock. `GetAwaiter().GetResult()` rethrows the original exception, not an AggregateException, so the surrounding try sees the real error. The usings need `System.Threading.Tasks`. `GetAccountsLegend()` may now be unused; it needs a look before anything is removed. A test should construct the class and confirm `acctLegends` is populated before the loop runs, with no null-reference failure.